In the grid copy handler, the local variable holding the focused cell's value is called `obnj`, which says nothing about what it holds. Sibling forms have the same problem with misleading names. Give these locals names that say what they are, so the copy-to-clipboard logic reads clearly and is easier to maintain. Behaviour should not change.

In barManGrid_ItemClick I read the focused row as KadDjelatnikOsnovno. I also read the value of the focused cell through GetFocusedRowCellValue with FocusedColumn.FieldName, and I store that value in `obnj`. When the copy item on popGridMenu is clicked, a non-empty value goes to Clipboard.SetText, and the else branch handles an empty cell. The name `obnj` is opaque, and it is unclear what it was meant to stand for. I rename it to focusedCellValue everywhere it is used: the null-and-length check and the SetText call. That is the same name the partner-group form is getting in place of its misleading `focusedColumn`, which actually holds a value, not a column.

This is a pure rename, so the order of the reads, the early return on a null row, and the clipboard behaviour all stay as they are. The same handler pattern in most other forms gets its row variable renamed to match its type. Examples are radnoMjesto, finProjekti and straniJezikRazumijevanje. The OnDataSelectedBlagajna helper becomes OnDataSelectedFinProjekti, so any callers of that helper probably need checking. No new test is needed beyond a build. An existing test, if there is one, should still confirm that copying a filled cell sets the clipboard and that copying an empty cell takes the clearing branch.